SpaTests and StableTests each carry their own copy of the Tool, OnScreen and Aim helpers, which find a tray's tool, convert world to screen points and aim the held tool or key. The copies can drift apart. The stable tests should use the same helpers as the spa tests.

SpaTests has private static Tool, OnScreen and Aim helpers. StableTests has identical copies. Only their comments differ, and the stable one also speaks of a key. Aim touches the screen point with a Moved phase, waits 0.4 seconds, then moves one pixel so the page looks along its ColliderPos at the point. Keeping two copies means a fix to the tray path or the aim timing has to be made twice. I'll keep the SpaTests versions and make them internal. I'll widen their comment to mention the key, because the stable tests aim keys too. Then I'll drop the StableTests copies and add a using static SpaTests.

A shared helper class is an option, but it means a new file for three small methods. I need to check that StableTests' remaining helpers, such as Release, and its use of Touch and Wait from GameScene don't clash with names that SpaTests brings in. I also need to check that nothing in SpaTests conflicts with StableTests' own methods. Internal is enough because both classes are in the same test assembly. No new test is needed. The existing stable and spa tests should pass unchanged, since the helper bodies are the same.